The private helper that releases the asset stream is named closeAssetStream, which differs only in casing from the public-facing CloseAssetStream. Yet the two behave differently: the helper keeps AssetUpdated subscribed, while CloseAssetStream also unsubscribes. The near-identical names invite calling the wrong one, so the helper needs a distinct name that says it only releases.

Right now the delayed-close path calls PopBack(delay) and then closeAssetStream right away, without waiting for the delayed close to finish. Close does the same after PopBack. The helper's own summary says it releases the stream but leaves AssetUpdated subscribed, and that CloseAssetStream also unsubscribes. Having two names that differ only in the first letter's case is a trap. A reader or caller can easily pick the wrong one and either leak a subscription or drop one by accident. I'm renaming the private helper to ReleaseAssetStream because that matches what the summary says it does. I'm keeping CloseAssetStream as it is, since that name fits its fuller teardown.

Behaviour doesn't change. Only the two call sites in this file need updating. The method is private, so outside callers are unlikely, but I still need to grep the project for other references to the lowercase name. Existing tests on Close and the delayed close should still pass unchanged. Any test should check that after Close the AssetUpdated subscription is still in place.